The lattice girder arrangement strategies sit in a process-wide singleton factory, and each one keeps a mutable Arrangements list. Calculations running at the same time on different threads share those lists and can corrupt each other's results. Each thread should work on its own list.

Today LatticeGirderArrangementCrosswiseStrategy exposes Arrangements as an auto-property holding a single List of ILatticeGirderArrangement. The same is true of the sibling strategies. The factory that holds these strategies is a lazily created singleton shared by every caller in the process, so two calculations on different threads read and write the same list. The strategy instance is the shared object, and the list lives on it. The fix is to give each thread its own list by backing the property with a ThreadLocal whose factory creates an empty list. The getter returns arrangements.Value and the private setter assigns it, so existing callers and the constructor's reassignment keep working.

I prefer this to locking because a lock would serialize the calculations and still mix their contents. It is also less churn than making the factory non-singleton, which would touch every caller. One edge case: the constructor's assignment only sets the list for the constructing thread. Other threads get a fresh empty list from the ThreadLocal factory instead, which is fine. The other two strategies and the factory's doc comment need the same treatment. A test should run calculations in parallel and confirm that each thread sees only its own arrangements.